On the clamp meter page, DC devices are meant to always send a NONE function state, whatever the rotary position. The check that detects a DC device compares against the wrong device-type enum, so it is unreliable. It should recognise DC clamp meters correctly.

When the function button is pressed, the page starts `fun_state` at `CLAMP_METER_FUN_STATE.NONE` and sets the button colour to `Void_Color`. It then checks whether `ClampMeterVM.Device_Type` equals `DEVICE_TYPE.DC`. If not, it goes on to the rotary checks such as `DC_KW` and `AC_KW`. The view model assigns `Device_Type` values of `CLAMPMETER_DEVICE_TYPE`, so comparing it to a member of `DEVICE_TYPE` compares two different enums. That probably doesn't compile, or it tests the wrong thing. Casting between the enums would hide the mismatch. The clean fix is to compare against `CLAMPMETER_DEVICE_TYPE.DC`, the enum the property actually holds.

The clamp meter device-type enum is being reworked at the same time: the view model now assigns `OBDELIA285_BT` instead of `OBDELIA285`. Any remaining uses of `DEVICE_TYPE` or of the old 285 member need a look. A test should pin two cases. With a DC device and the rotary at `DC_KW`, `fun_state` must stay NONE. With a non-DC device at a KW rotary position, the rotary branch must be reached.